Payment-status code compares the transaction response code to a bare 0 when it decides whether a mobile POS payment counts as paid. The approved-result check should read in terms of the named transaction result, as the rest of the code does. That makes the meaning clear and keeps all places consistent.

Right now the mobile POS branch sets IsPaid to true only when paymentTransaction.ResponseCode has a value and that value equals 0. The 0 is a magic number that stands for an approved transaction. The same idea shows up as `== 0`, and as `ResponseCode = 00` when a transaction is built. A reader has to guess what it means, and the places could drift apart. The intent is the Approved member of TransactionResult, so I'm casting that to int and comparing against it, matching how ResponseCode is compared elsewhere.

The behaviour should stay identical, assuming TransactionResult.Approved is 0. I should check the enum's value before relying on that. The HasValue guard stays, so a null response code still means not paid. Other places that compare to literal 0 or assign 00 should get the same treatment. A test should confirm that IsPaid is true for an approved code, false for any other code, and false when the code is null.